In the loop that creates one video stream per cube face, the local that receives each new stream's ID is named `VideoStreamPtr`. That name is misleading because it holds an integer ID, not a pointer, and its PascalCase casing breaks local naming style. Readers should see what it really holds.

The loop over `layoutDescription` starts a local at `kInvalidId`, passes it as the out parameter of `gl_create_video_stream`, reports an error if the result is not `Result.NO_ERROR`, and then appends it to `_videoStreamIds`, a `List<int>`. So the value is an integer stream ID, yet the variable is called `VideoStreamPtr`. That suggests a native handle or pointer, and its capitalization looks like a property or type rather than a local. I'll rename it to `videoStreamId`, which matches the list it feeds and the camelCase style of locals like `result`.

The rename touches only the declaration, the out argument and the `Add` call, all inside this loop. The local is not visible outside the loop body. Behaviour is unchanged, including the ordering comment that `_faces` is added before `_videoStreamIds`. No new test is needed beyond confirming the build succeeds and stream creation still fills both lists in step.